Two menu actions open the media player through the `myPlayerForm` MDI child, and a third opens the scheduler through `MySchedulerForm`. The player should now open in the multimedia form, so both player entry points behave the same. The scheduler entry should open the `mytest` form.

Each handler in this area builds a form inside a try block, sets MdiParent to Form.ActiveForm and then shows it. Two handlers create myPlayerForm and one creates MySchedulerForm. The player work now belongs to MultimediaForm, so both player handlers should create that form. Only the type in the object initializer changes. The MdiParent assignment and the surrounding try stay as they are, which keeps the MDI behaviour and the error handling identical.

The scheduler entry is pointed at the class named mytest. That name is unclear and looks like a test form. Before relying on it I need to check that it exists, derives from Form, and actually provides scheduler behaviour. The other files have to supply MultimediaForm and mytest. I also want to search for any remaining references to myPlayerForm and MySchedulerForm so nothing still opens the old forms. A check should confirm that each menu action opens the intended form type as an MDI child of the active form.